The print service keeps its templates and print data in static fields with numbered names, such as itemSetList1 through itemSetList9, printerInfo1 to printerInfo3, and prnReceiptInfo1 and prnReceiptInfo2. Nothing in these names says which document they belong to (consumption, receipt or label) or which template part (head, middle or end) they hold. That makes the print paths hard to read and easy to mix up. The fields should have names that state their document and part. Printing behaviour must stay exactly the same.

In this file the receipt path loads three template parts with GetRepDBItemSetList(repName, 3, 1/2/3). It stores them in itemSetList4, itemSetList5 and itemSetList6, and keeps a deep clone of the print info in prnReceiptInfo1. It then passes those three lists to PrnRepService.MakeTickInfo. The label path does the same with source 4 and itemSetList7, itemSetList8, itemSetList9 and prnReceiptInfo2, except that it passes the local itemSetList to MakeTickInfo instead of itemSetList7. The only hints about what each field holds are the trailing Chinese comments (模板标题, 模板表头, 模板页脚). The numbers themselves carry no meaning. Reading MakeTickInfo(itemSetList4, itemSetList5, itemSetList6, ...) tells me nothing about whether the right document's template is being used.

I'm going to rename by document and part. The consumption document (EnumDataSource.ConsumDoc) gets cdd, the receipt (RecieptDoc, source 3 here) gets jzd, and the label (LabelDoc, source 4 here) gets bqd. Each then gets Head, Middle or End, which matches the EnumRepPartType values used in the sibling code. That gives jzdHeadItemSetList, jzdMiddleItemSetList, jzdEndItemSetList, the bqd counterparts, jzdReceiptInfo and bqdReceiptInfo. The printer info fields follow the same scheme: cddNetPrinterInfo, cddDriverPrinterInfo and ktdDriverPrinterInfo. The existing preHeadItemSetList, preDetailItemSetList and preFootItemSetList already use this kind of descriptive name, so the new names fit in. I considered adding comments to the numbered names instead, but that keeps call sites opaque. Collecting the lists into a per-document structure would change more than a naming fix calls for.

This is a pure rename, so nothing about control flow may move. In the label path, MakeTickInfo receives the local itemSetList as the head argument, not the stored head field, together with the stored middle and end fields. I keep that exactly as it is, with only bqdMiddleItemSetList and bqdEndItemSetList replacing the old names. The null checks around DeepClone and the assignment order also stay the same. Swapping an argument by accident while renaming is the main risk, so each MakeTickInfo call must keep the same source number, record index and argument order.

The fields are private statics declared once and used from more than one file, probably a partial class. So the declarations and every reference in the other file change together. That file covers the consumption document, the receipt path with its socket buffer, and the label path. A search for the old identifiers should come back empty afterwards, and the build must pass. I still need to check that nothing reaches these fields by name through reflection or string lookups.

No dedicated test seems needed beyond what already covers printing. If a test is added, it should confirm that the receipt and label paths still produce the same ticket line lists from a fixed template and fixed print info. It should also confirm that the stored print info remains a deep copy, so later changes by the caller do not reach it.